Several engine test classes carry their own copies of the same scaffolding. Each one subscribes to the engine's log and keeps its own list of every non-"Log" line to check in Dispose. Each has its own path-to-text-children tree builder, with slightly different component sets. Each also declares its own message-recording probe MonoBehaviour: the sim/option tests have one and the select screen tests have another. This duplication makes the probes drift apart and makes fixes easy to miss in one place. The goal is one shared version of each piece, with every test class asserting on the same captured log and the same probe behaviour as before.

Right now the sim and option test class builds its own logging hook. In the constructor it makes a lambda that adds "kind: message" for every line whose kind is not "Log". It attaches that lambda to Engine.LogMessage, removes it again in Dispose, and after base.Dispose asserts the list is empty. ScreenTests and HellGateTests repeat this pattern word for word. Meanwhile EngineTest already subscribes its own OnLog handler to the same event, but that handler only keeps Errors and Exceptions, as bare messages, in m_errors. So every one of these tests runs two log subscriptions, and the narrower one is useless to classes that also want to reject warnings.

I'll have the base class capture everything the subclasses need. OnLog will also fill a protected m_logged list with "kind: message" for every kind that is not "Log", which is exactly the condition and format the subclasses use today. m_errors stays as it is for the tests that want only errors. The subclasses then drop their constructor hook and their unsubscribe and assert on m_logged instead. In this file that makes the constructor's log lines go away, Dispose's removal goes away, and Assert.Empty(m_Errors) becomes Assert.Empty(m_logged). HellGateTests keeps its Assert.All tolerance for the null-prefab message, applied to m_logged.

Ordering matters. The base class subscribes in its constructor and unsubscribes at the start of its Dispose, before Engine.Reset. The subclasses call base.Dispose before asserting, so anything logged during the reset is no longer collected. The old per-class hooks were also removed before base.Dispose, so that timing does not change. One thing I should check: the base constructor runs before the subclass constructor body. Any warning logged while this class builds its Prefabs holder is now captured too, which was already true of its own hook, since that was attached first in the constructor. I believe this gives the same results, but a test that breaks would point straight at this.

The probes are the second duplication. SimProbe here records Play, SetLanguage, CloseSim, EndRevival, SetScript and SetOption. SelectScreenProbe in the select tests records SetScript and a longer list of other messages. I'll merge them into one MessageProbe in the EngineTest file, holding the union of methods with the same recorded strings, e.g. "SetScript " + bOn. Then every use here swaps type: m_WeaponPopUp, the pause test's FpsManager and UiCamera probes, m_Game in the revival tests, and the option tests' gun and SimManager probes. The other edge case is that a probe answering more messages could now swallow one that used to go unanswered. Unity's SendMessage without a receiver logs an error unless told not to require one, so I should check whether any test relied on a message not being handled. Got also becomes readonly, which no test here reassigns.

The tree builders get the same treatment. There will be a single TextTree(root, address, animated, paths), and each class keeps a one-line Tree wrapper that passes its old choices. ScreenTests passes null address and animated true. HellGateTests passes string.Empty and true. SelectPopUpTests passes string.Empty and false. This file doesn't build trees, so it needs no change for that.

For verification, the existing tests should pass unchanged. The assertions on each probe's Got sequence pin down that the merged probe still records the same strings in the same order. The Dispose assertions on m_logged pin down that the base class now catches warnings the same way the per-class hooks did.